The property grid gives each ware of a complex its own row for PR, sPRBay, sPRSell and RES. Today all of these rows report the same name. A grid that looks rows up by name can therefore mix them up, so edits or selection land on the wrong ware. Each ware's row needs a distinct name.

VirtualProperty wraps a PropertyDescriptor m_pd and carries an ID m_ID. Its Name simply returns m_pd.Name. Several instances that wrap the same underlying property, one for each ware, therefore all share a name. That is a problem because a grid may find its rows by name. My plan is to append m_ID to the name when it is nonzero. When it is zero, the plain name is kept, so ordinary properties look exactly as before.

There is a catch. GetValue and SetValue currently switch on Name to spot "PR", "sPRBay", "sPRSell" and "RES", and then set CurrentID on the Complex before delegating. Once Name carries a suffix, those cases would stop matching for per-ware rows. The switch therefore has to read m_pd.Name instead. I also need to check whether anything else compares against the descriptor's Name, such as display names or persisted state. A test should confirm that per-ware rows have distinct names and that editing one row changes only its own ware.